The export-column attributes on our test-result entities name the same wire types under many spellings. The match entity alone uses DecimalNumber, DecimalNumberList, Int32List and TernaryNumber, and other plugins use SystemInt32, Single, Float4, SmallInt, ArrayDouble, ArrayInt32, DoubleArray and DoubleFloatArray. Nobody can tell from an attribute which column format is meant, and some spellings do not match the property. Each exported property should declare its type with the single canonical scalar or array name for that format, with no change to what is written or read.

Every exported property on the match entity carries a DataExchangeColumnAttribute with an Identifier from UniqueFieldNumbers and a DataType. The level list is double[] and tagged DecimalNumberList. The tested-symbol, alternatives, clicked-symbol and choice-time lists are tagged Int32List. Threshold and its standard deviation are double? and tagged DecimalNumber. NoiseMode is short? and the adaptive min and max levels are int?, and all three are tagged TernaryNumber. The names describe the same few formats as the other plugins use, only spelled differently, and TernaryNumber in particular says nothing about the width that goes on the wire.

The fix is to use one spelling per format everywhere. Float is the scalar floating column and FloatArray its array. Int32 and Int16 are the integer scalars, and Int32Array is the integer list. For this entity the mapping is direct. LevelList becomes FloatArray. The four integer lists become Int32Array. Threshold and ThresholdStandardDeviation become Float. NoiseMode, AdaptiveMinLevel and AdaptiveMaxLevel become Int32. The other plugins get the same treatment, so the DPOAE threshold plugin drops SystemInt32, the BASD plugin drops ArrayDouble, Single and ArrayInt32, and the MIRE plugin drops Float4, SmallInt and the double-array spellings.

I considered a different route: keep the old names as aliases on the enum and only stop using them in new code. Half-migrated attributes are exactly the present confusion, though, so I'd rather migrate every use site now. After that I can check that no aliases are left.

The cases that need care are where the declared type does not follow the CLR type. NoiseMode is a short?, but I give it Int32 rather than Int16. TernaryNumber was probably a 32-bit integer column, and moving to Int16 would change the exchange format instead of only renaming it. I still need to confirm in the enum and the exporter what TernaryNumber actually resolved to. ReactionTimeList is a uint[] whose comment already notes that it is decoded as UInt32 while the column declares Int32. It stays Int32Array, and that is not something this rename should fix. In BASD, TestLevel and CorrectAnswers are int? but declared as floating columns, and the comment there says so. They become Float, not Int32. In MIRE, Frequencies is an int[] that was tagged with a double-array name and becomes Int32Array, which is a real change to the declared type. The exporter and any reader of that field need checking for it.

Beyond the entity files, the DataTypes enum must end up with the canonical names. Anything that maps DataTypes values to column formats, readers, writers or schema definitions probably switches over these names, so it has to be brought in line. Values that are persisted anywhere as numbers, for example in a schema table, need a look too, because renumbering would silently break older exports.

A test should reflect over every type with DataExchangeColumnAttribute and assert two things. Each DataType is one of the canonical values. Its scalar or array kind agrees with the property, with arrays on arrays and scalars on scalars. For the match entity, an export round-trip from a populated instance should yield the same identifiers, column formats and bytes as before for the float lists, integer lists, threshold values, noise mode and adaptive levels. The same round-trip should confirm that MIRE frequencies still read back correctly.